When a player clears the last mission of an area and returns to the campaign map, the "Area Cleared" dialog can show the wrong area. It names the next area and uses that area's rank for the gold stars, because the map has already moved on. The dialog should always name, and star-rate, the area whose mission was just played.

The area-complete dialog takes its name from selectedGroup.displayName and its star count from selectedGroup.completeRank. When the map loads, selectedGroup is set from MissionManager.instance.FindGroup(groupName). But selectedGroup also follows the player's selection and the map's progress. By the time the rewards are shown, the map may already have advanced to the next area, so the dialog reads the wrong group. The gold is probably right, since it comes from MissionManager.instance.goldToAward. The name and the stars are probably wrong.

I'll add a separate field, playedGroup, that records the group of the mission played last. It is assigned together with selectedGroup at the point where the map resolves the group by name. The dialog then reads displayName and completeRank from playedGroup. I don't want to stop selectedGroup from advancing, because the rest of the map depends on it moving to the next area. If playedGroup is ever unset when the dialog opens, the dialog would throw, and that path still needs a look. A test should run a guest through to the last battle of an area, win it, return to the map, and check that the dialog names the cleared area and shows its star count.